The registry cleaner's COM objects step mishandles ProgID keys under HKEY_CLASSES_ROOT that carry no values at all. Such a key should simply count as having no values. Today it seems to stop the step instead, so the empty ProgID is never proposed for removal and whatever the step would check afterwards is skipped. What is wanted: an empty, value-less ProgID is offered for removal with its whole tree, and a neighbouring ProgID that holds a default value is still left alone.

In the COM objects scan, three places decide whether a key may be deleted. Each one first checks its subkeys: there are none, or every subkey is bad. It then checks that the key has no values, by reading Count on the list that GetAllSubValues returns (allSubValueKey2, allSubValueKey2apllication, allSubValueKey1). For a key with no values, that helper gives null rather than an empty list. So exactly the keys the rule is meant to catch are the ones that throw, and the step probably ends there.

I could change GetAllSubValues to return an empty collection. But it may have other callers that rely on null, and I would need to check them first. The narrower fix is to treat null as a count of zero at these three checks, using a null-conditional Count that falls back to 0. That keeps the intended rule, as the nearby comment puts it: keys with values are kept because they still carry data, and a key with no values, whether the helper says so with null or with an empty list, is removable. The subkey conditions stay as they are.

The test registers two new keys for cleanup: rswtest.progid.leer, created empty, and rswtest.progid.da, given the default value "RSW ProgID da". It then runs the scan through cRegClean_Step8_S. It should pin down three things: the empty key yields exactly one removal, with path rswtest.progid.leer and DelTree true; the default value text does not show up as a row; and no row starts with rswtest.progid.da. That last check proves that a key with a value is still kept.